When a script taps or holds a button that makes the game quit (for example "Yes" in the exit dialog), the player does not reliably end the session. The quit is not processed the way the "quit" command processes it, and later commands can behave as if the game were still running. Any command that causes a quit should end the session and report "the game quit" exactly once.

Right now `Do` returns straight out of the switch for "tap" and "hold", so the shared `Host.QuitRequested` check after the switch never runs for them. `Tap` tries to compensate by returning `Do("") + "the game quit\n"`, but `Do("")` returns at the empty-line guard before the switch, so `Ended` is never set. `Hold` probably has no such check at all. Even for commands that do reach the check, it only sets `Ended` and returns the message. Unlike the "quit" command, it never calls `Host.Quit()`, so whatever that shutdown does is skipped. It would likely record the kill-process analytics event the new exit-dialog test expects.

I am making "tap" and "hold" store their result and break, so every command except "quit" and unknown ones goes through one quit check. That check calls `Host.Quit()`, sets `Ended` and appends the message to whatever the command returned. The check is guarded by `!Ended` so a quit is reported and shut down only once, and the "quit" command keeps its own early return. `Tap` then just returns "". Patching `Tap` and `Hold` one at a time would repeat the same logic and miss future commands. A test should pin down that tapping "Yes" in the exit dialog returns exactly "the game quit\n" and that the last analytics record is "onKillProcess".